The query-streaming helpers in the extensions namespace can only be called as plain static methods. The caller has to name the helper class and pass the ServiceManager as the first argument every time. That is awkward next to the rest of the framework, where ServiceManager features are reached directly from the instance. I want SendStorageQueryResults, SendPagedStorageQueryResults, both ReceiveQueryStorageData overloads and ProcessQueryStorageData to be callable straight on a ServiceManager instance, for example serviceManager.ReceiveQueryStorageData<T>(...). Their behaviour and return values must stay exactly the same.

Each of these helpers is a public static generic method whose first parameter is a ServiceManager. Inside, they only use that instance. They open a QueueReceiverStream on it or stream results back under a queryId, so nothing about them ties them to the containing type except where they are declared. They already live in an extensions namespace, and the fix is to mark that first parameter with `this`, which turns them into extension methods. I'm not adding instance methods on ServiceManager, because that would mean moving the streaming code into a core type and widening its surface. Extension methods keep the code where it is, and existing calls in the form Class.Method(serviceManager, ...) still compile unchanged, so no call site has to be touched.

The containing class must be a non-generic, non-nested static class for `this` to be legal. I still need to check that it is declared that way. The two ReceiveQueryStorageData overloads differ only by the delegate type, Func<Guid, bool> against Func<Guid, int>. Called as extensions with a lambda, overload resolution should work as it does now, but a lambda whose return type is ambiguous may now surface differently at call sites written in extension form. Explicit type arguments are already required because T cannot be inferred from the delegates. I should also check that no other type in an imported namespace offers an extension with the same name and signature on ServiceManager, since that would make calls ambiguous.

Behaviour does not change. SendStorageQueryResults still returns false on empty input and otherwise only reports that work was queued. A test should call each method in extension form against a ServiceManager and check the same results as a static call. It should also check that SendPagedStorageQueryResults still returns totalQueryResultCount and that empty input returns false.